The deploy worker's logging sink keeps a map of client deploy systems that registration, unregistration and log dispatch can touch from different threads at once. That can corrupt the map or throw. It should hold up under concurrent use, and a repeated registration must not crash the worker.

Today `_systems` is a plain `Dictionary<string, ClientDeploySystem>`. Registration calls `Add`, which throws if the name is already present. Unregistration checks with `TryGetValue` and, only when the stored instance is the same `cds`, calls `Remove`, so a newer system registered under that name stays in place. The sink also runs a `System.Timers.Timer` and feeds a `ConcurrentQueue`. That means the map is probably read and written from timer threads as well as from the threads doing deploys. A plain Dictionary gives no guarantee under that kind of concurrent use.

I'm switching the field to `ConcurrentDictionary` rather than wrapping every access in a lock, since the queue beside it already takes that approach. `Add` becomes `TryAdd` and `Remove` becomes `TryRemove`, and I discard their results on purpose. The guard in front of the add compares `cds.ClientName` with itself, which is odd and still needs a separate look. A test should register and unregister many systems in parallel, and register the same name twice, and expect no exception either way.